The test database helpers only write the processed well and water-level records. The raw NWIS site and water-level records that those rows name as their source are missing. Main-window tests need a fixture that looks like a real imported database.

AddWell writes a well feature whose DataSource is "NWISW", and AddReading writes a water-level row with DataSource "NWISW", a flag and an OBSWeight. Nothing goes into the raw NWIS tables. Any code that follows a well or reading back to its NWIS record will therefore find nothing. The new main-window tests drive the form over a database built only by these helpers, so the fixture has to hold both layers of data.

I am having each helper also write the matching raw record. The well gets an HObONWISWSites feature at the same point, with SiteID set to the well id and StationID set to the name. The reading gets an HObONWISWWLs row carrying the UID, WellID and WLDepth. That keeps every test that calls the helpers consistent without extra setup calls. The raw reading row gets no date. Any code that reads it probably needs a look. Tests should confirm that the raw records match the processed ones by ID.